The console chat client only runs properly on Windows. On Linux or macOS under Mono, closing it or pressing Ctrl+C is not handled, and typed input gets scrambled by incoming messages. There is also no way to point the client at a particular server from the command line. I want it to work in a normal terminal too, and to accept a host and port when launched.

Today the startup path always calls `SetConsoleCtrlHandler`, which is a Windows console API. Off Windows it probably throws or does nothing, so `Handler` never runs when the user presses Ctrl+C. I'll keep that call for Win32NT and otherwise subscribe to `Console.CancelKeyPress`, sending it to `Handler` with `CTRL_C_EVENT` so the existing cleanup is reused. For the server, `RemoteSettings.remoteHostName` and `serverPort` are fixed values. Taking `args[0]` and `args[1]` when at least two arguments are given is enough. `int.Parse` will throw on a bad port, which I'm fine with for now.

The input loop has a race. On a terminal, `Console.ReadLine` first asks the terminal where the cursor is. If the listener prints at the same moment (for example the echo of the line I just sent), the position it gets back is wrong. A short `Thread.Sleep(200)` before reading, only off Windows, lets that print finish first. It is a heuristic, not a real lock.

The message handler also needs terminal-specific changes, since `MoveBufferArea` is not available in a terminal. That means inserting lines with an escape sequence, scrolling first when the block would pass the bottom row, and guarding against a zero `BufferWidth`. Tests should cover Ctrl+C running the cleanup, host and port parsing, and a message arriving while the user is typing.